The stream help dialog does not do its job yet. Its two labels show no text, so you cannot tell which box is the stream rate and which is the TTL. The window has no title. Typing a number into either box does nothing. The stream's buffers fix the product of rate and TTL, so entering one value should fill in the other. Then a user can see what TTL a chosen rate allows, or the reverse, without doing the arithmetic by hand. The labels should give the units, kbps for rate and msec for TTL.

The form already has `CalculateAnswer(int vDivider)`. It takes `mTotalNumberOfBuffersForStream * 1.2112e+07 * .0009765625` and divides by whatever is passed in. Its comment warns that a zero divider gives infinity and an unspecified int after the cast. Nothing calls it on text changes yet. `label_StreamRate` and `label_StreamTTL` have size and position but no Text, and the form has no Text either.

Rate times TTL is a constant for the stream. So one function serves both directions: dividing the constant by the rate gives the TTL, and dividing it by the TTL gives the rate. I add a TextChanged handler for each box. Each handler parses its box and writes `CalculateAnswer(value)` into the other box. The catch is that writing into the other box fires that box's TextChanged, which would compute back into the first box. Because the cast to int truncates, that round trip could overwrite what the user is typing. A `mUpdating` flag, set around the write, stops the echo. I prefer the flag to detaching and reattaching handlers because it is simpler and keeps the wiring in one place.

For edge cases, I use `int.TryParse` so that empty text, partial input or non-numeric text is ignored instead of throwing. I reject values <= 0, which avoids the zero-divider case the existing comment describes and nonsense negative answers. I still need to check that the new handlers are actually hooked to the TextChanged events of `textBox_StreamRate` and `textBox_StreamTTL` in InitializeComponent; otherwise they never run. I also set the label texts ("Stream Rate (kbps):", "Stream TTL (msec):") and the form title ("Stream Help").

A test should set `mTotalNumberOfBuffersForStream` and type a rate. It should then check that the TTL box shows `CalculateAnswer(rate)`, and that the rate box still holds exactly what was typed. It should check the same in reverse. Finally, "0", "-5", "" and "abc" should leave the other box unchanged.